In JSCUnionConfigCfg.Init, the running column cursor over the _info row is a local called num. The name says nothing about what it is, and it reads like it could be a count of boxes or a value from the row. That makes the method harder to follow next to fields such as boxNum. I would like the cursor to have a name that makes plain it is the current column position. Parsing behaviour, field order and the existing comments must stay exactly as they are. This is a readability cleanup only.

Init walks the string array _info with a local integer that starts at 0 and is post-incremented on every read. It fills id, creatCostItem, createCostGold, the raw banners and announcement strings, maxLv, boxNum, the five boxID/needActiveValue pairs, and finally ActiveValue_MAX. The cursor is called num. In a method that also assigns boxNum and parses numbers everywhere, num reads like a quantity instead of a position into the row. That is the whole problem. Nothing is wrong with the parsing itself.

I'm renaming the local to index and using it at every access. I'm not switching to literal subscripts such as _info[0], _info[1]. The incrementing cursor is the pattern the method already relies on, and hard-coded offsets would make inserting or reordering a column error-prone. I'm also not restructuring the box pairs into a loop. The fields are separate named members, and that would change more than naming. The two comments stay word for word: the one on banners and announcement, and the one noting that all five box pairs are parsed regardless of boxNum. They still describe the behaviour accurately.

The main risk is a missed occurrence. A leftover num would not compile, but every read needs to use the same variable so the order stays intact. Because the local is private to Init, nothing else in the project should need to change. A quick search for other uses is still worth doing. A test should take a row with distinct values in each column, run Init, and check that every field lands where it did before, including ActiveValue_MAX as the last column. It should also confirm that a row with too few columns still fails the same way.